The config serializer no longer builds against the current config protocol types. Its code for the building menu type still names old menu members (descId, create, range, upgrade, and so on up to purpleKeySpeed) that the building config enum no longer has. The serializer class is also declared in several files, and those declarations do not combine into one class. I want it to compile again and to encode and decode the building menu type using today's members, so that wire values 1 to 22 correspond to the current menus. Building configs must load with the right menu entries.

The serializer writes a building menu type by first emitting field header 1 with WireType.Variant. It then switches over PBBuildingConf.PBBuildingMenuType and writes each member's integer value with WriteInt32. Reading works the other way: a switch maps the integers 1 through 22 back to members, and zero, negatives and anything above 22 are rejected with an enum exception. A comment in the write method says both switches must change together. Right now both switches name members like descId, speedUp, goldMine, trap2, dungeonAttack and blueKeySpeed. The building config enum probably no longer defines those, so this code fails to compile.

The cause is simple: the menu type now has a different set of members. The new ones are view, hero_recruit, hero_manage, hero_sacrifice, soldier_produce, soldier_upgrade, view_castle, tech_manage, equip_manage, artifact_manage, gem_manage, equip_enhance, gem_inlay, artifact_enhance, hero_soul, mystery_shop, equip_synthesis, artifact_grab, arena, arena_shop, activity_instance and view_deco. There are still 22, so I keep the 1 to 22 shape of the read switch. I assign the new members to those numbers in the same order on both sides and leave the 22 bound and the rejection of out-of-range values alone. A smaller edit, renaming only the members that stopped compiling, would leave the two switches out of step. So I rewrite both in full, in matching order.

The second problem is structural. ConfigSerializer is split across several files, and each declaration is a plain sealed class deriving from ProtoBuf.Meta.TypeModel. Every one of them needs to become a partial declaration so they merge into one type. The other parts have the same kind of drift and must change at the same time. The warrior category now uses SOLDIER, HERO, MONSTER, WALL and BLOCK for wire values 0 to 4. The comparator now uses equal, notEqual, bigger, smaller, biggerEqual and smallerEqual for 0 to 5. The condition variable starts at FixValue. The skill target priority uses random, nearest and farthest. The warrior writer also spells the wire type as Varint in places where the rest of the serializer uses Variant, so I align it with the spelling used everywhere else. Any further partial pieces still need a look for the same stale names.

One edge case worries me. The write side emits (int)member, which is the enum's C# underlying value, not a literal. The read side assumes view is 1, hero_recruit is 2, and so on through view_deco at 22. That holds only if the enum's underlying values follow exactly that order. I need to check the PBBuildingMenuType definition. If a member's value differs from its position, a written value would read back as the wrong menu or be rejected. The default branch of the write switch still handles any value not listed, and I am not changing that.

I considered writing literal integers, as the comparator and warrior category code does. That would make the wire numbers explicit. But this method has always cast the member itself, and if the enum values already run from 1 to 22, the literals would only repeat them. I keep the cast and rely on the check above.

Tests should round-trip each of the 22 menu members and confirm that each one comes back as itself. They should also assert the exact integer written for a few members: view as 1, arena as 19 and view_deco as 22. Finally, they should confirm that reading 0 or 23 still raises the enum exception.